The system wake-up task that lets the machine wake for a scheduled backup has no test showing that it tracks the backup schedule. Adding a scheduled job should set the wake time to that job's next run. Deleting the job should clear it. Updates from different places can also overlap. Without this, a machine may sleep through a backup or wake for one that no longer exists.

In NorveTor.Core, the engine refreshes the wake-up schedule by calling TaskScheduleManager.Instance.UpdateWakeupTaskSchedule inside a try/catch, with no lock around it. If a job is added or deleted while another refresh is in progress, two updates can run at once and overwrite each other's trigger. I plan to wrap the call in its own lock object rather than the existing _lock. That keeps scheduler work from blocking the runner bookkeeping that _lock probably guards, and it still makes the updates run one at a time.

I will pin the behaviour down with a test in the existing test class, which needs NorveTor.Models and NorveTor.TaskScheduler. It opens an EngineSession with supportScheduleBackup enabled. It creates a daily backup job to a hard-disk target whose start time is two days ahead at 03:00, so NextRunTime lies in the future and does not depend on the current time. After AddBackupJob, the wake trigger read back through GetWakeupTriggerTimeFromSystemTaskSchedule must equal job.NextRunTime. After DeleteBackupJob it must be DateTime.MinValue, which I take to mean that no wake-up task remains. The session holds only this one job, so the trigger can only come from it.